Two test classes each keep their own private copy of the same helper that puts the game clock a given number of frames before the end of a week. The copies can drift apart, and new tests would need a third. The clock setup should be shared test-driver functionality.

Today the ceremony tests and the fiscal-year tests each define a static SetDate(GameDriver, year, month, week, framesLeft). Both write SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK into Apdat.save_.ints, then set SAVEI_TIME to TIME_WEEK minus FRAME_TIME times framesLeft. So framesLeft is the number of frames the test must still run before the week rolls over. The bodies are identical. Rather than adding a shared static utility class, I'll make this an instance method on GameDriver, beside Frames and Menu. The driver already holds Apdat, so callers just write game.SetDate(...) and stop passing the driver in.

Inside GameDriver I'll name the class as main.AppData. It's unclear why the test files can write plain AppData and the driver can't, but the qualified name avoids any ambiguity. Both test files drop their copies and switch every call site, including the repeated call in the same-year test. Behaviour shouldn't change at all. The existing assertions on money after upkeep, the year rollover to { 1, 0, 0, 0 }, and the ceremony state_ should still pass unchanged and are what pins this down.